Saving settings can destroy them. When encryption produces nothing, for example because no key is available, an empty file replaces the stored settings, and the next load falls back to defaults. A failed save also fails silently. Existing settings should survive a failed save, and the failure should be logged and reported to the user.

Right now the save path serializes the settings to json, calls Encrypt, and writes whatever comes back to _filePath with WriteAllText. When Encrypt returns an empty string, which I believe happens when there is no key, the existing file is overwritten with nothing. Load then answers that empty file with defaults, so one failed save loses all the user's settings. The catch block is empty, so any exception is swallowed and leaves no trace.

I'll write the file only when encText is non-empty. For the empty case, Encrypt has already added its message to error, so I don't need another one. In the catch I'll log through ToolClass.Log and append a user-facing message with ex.Message to this.error. A test should check that a save with empty encryption output leaves the previous file unchanged, and that an exception during saving fills error.